The standard stock report window should produce its report for the supplier attached to the signed-in user, not for an empty or unrelated supplier. When the database cannot be reached, refreshing it should fail with a clear database error instead of crashing in an unrelated way.

The shared report context, RM_standardowy, holds the warehouse and the supplier id as strings that default to empty. The user record has nothing saying which supplier its reports belong to. So the window has nothing to fill IdDostawca from. I am adding a persistent Id_Dostawca to Uzytkownik and having the window take it from the signed-in user, through Okno_Glowne.GetUzytkownik, when it opens. Reading it from the session is better than asking the operator to choose a supplier each time. Refresh then goes through Okno_Glowne.Zapytanie, which runs its SQL on the program's shared connection.

The test signs in a throwaway user with supplier 7, in a plain XPO Session, and shows the window on an STA thread. It checks that IdDostawca becomes "7" once the window is shown. Then it clicks Przycisk_Odswiez with no server present. It accepts either a SqlException or an InvalidOperationException, probably depending on how the connection is set up. Either way it pins that the failure comes from the database layer and not from a null or missing context. A finally block restores the previous signed-in user so other tests stay isolated.